Custom ads can't be placed by the calling app today. The options type that says where a custom ad goes isn't reachable from outside the library. So a custom ad gets built and loads, but it sits nowhere and stays open. Apps need to supply their own container, and the sample run should show the ad actually landing there.

Right now the sample's Run method calls AdvertisingManager.ShowAd("custom-unit", AdType.Custom) with no options. The comment there admits why: the container is given through the library's own internal options type, so the control loads but is placed nowhere. The root cause is that CustomAdSettings and its sibling settings classes aren't public. Making them public fixes that, since CustomAdSettings already carries a Container property (a Panel or ContentControl of the host page). The CMP options, and a public enum for the couplet display mode that the view model casts back to CoupletSide, need the same treatment. I'd rather expose the existing settings classes than add a new overload, because ShowAd already accepts an options argument.

In the sample I create a Grid and add it to root. I pass it through CustomAdSettings with MediaType "Custom". After a short delay I print whether the grid holds exactly one child, then close the ad and remove the grid. The test should pin down the same thing: once the ad has opened, the container holds one child for custom ads and zero for the others.